In the test scene, tapping the sea while the loading screen for the next battle search is up still goes through to the island underneath. In a battle, that puts a ship down, and the ship is lost. On the real device the loading screen covers the screen and takes the tap. The test harness should behave the same way, so that the "tap during loading" case can be tested and stays fixed.

Right now `Scene.tap(x, z)` sets `MyMainCamera.lastHit` to the ground point. It then finds the unit whose collider is at that spot under "Island", or else the island background, and sends it OnClick. It never checks what panel is on top, so the tap reaches the island even while `NPanelWaiting` is showing. The scene's prefab table also gives `PanelWaiting` no components, so it has nothing that could block a tap. In the real game the loading panel has a collider over the whole screen, and NGUI sends the tap to that collider.

The fix has two parts. First, I register `panelPath + "PanelWaiting"` in the table with `NPanelWaiting` and a `BoxCollider`. Second, `tap` returns early when `NPanelManager.topPanel` has a `Collider`. I check for any collider on the top panel rather than special-casing the waiting panel by type, so any later full-screen panel that carries one blocks taps the same way. Panels without a collider, like `NPanelFightBattle`, still let taps through. The null-conditional covers the case where no panel is open.

The test clicks PVP, then ButtonNext, confirms the waiting panel is on top, and taps the sea. It then waits for the battle panel to come back and checks that `DBUtl.totalShip()` has not changed.